When a player's device language changes between sessions, the game can no longer read its own saved times. Examples are a switch from Korean to English, or the reverse. The last-close and last-lives-grant timestamps were written in the old locale's format, so the next launch fails or misreads them. Saved times should survive a locale change and the game should still reach Home with lives intact.

TimeManager writes its timestamps with DateTime.Now.ToString() and reads them back with DateTime.Parse(). Both use the current culture. This covers the values stored under LastOpenAppTime and LastGetLivesTime, SaveGetLivesTime, and the "now" fallbacks. A string written under ko-KR puts the date parts in a different order and may carry localized AM/PM markers. Parsing it under en-US can throw or give the wrong date. That breaks the new-day check and the lives refill math. The fix is to pin every write and every parse to CultureInfo.InvariantCulture so the stored format no longer depends on the device. I could store ticks or use a round-trip format instead, but that changes the key contents more than needed. Invariant still parses existing en-US-style saves. Saves already written under another locale are still at risk, and I'm not handling them here.

The test helper Ago also builds timestamps with ToString(), so it needs the invariant culture too, or tests would seed strings the game can't parse. The new test sets CurrentCulture to ko-KR, relaunches with PlayerLives at 2, and quits. It then switches to en-US and asserts that Start still ends on "[scene] Home" with 2 lives. Afterwards it restores the original culture.